The header comment on this reflection-based copier says every other collection is rebuilt by AddLast or Add. That is misleading: queues, stacks and HashSets do not behave that way. The comment should state exactly which collections are rebuilt and what callers actually get back.

The copier reads public fields through reflection and gives arrays a shallow Array.Clone. Its comment says every other collection is rebuilt as a new collection of its own type: lists by Add, dictionaries by key, others by AddLast or Add. But rebuilding only applies to types that implement the non-generic ICollection, and the fallback looks for AddLast(T) or a one-argument Add. A queue or stack has neither, so it comes back empty. A HashSet is not an ICollection, so it never enters that path. It falls through to the general rule: cloned if it implements ICloneableClass, otherwise the same reference is copied.

I am rewriting the comment so it names ICollection, spells out the one-argument Add, and calls out both the empty queue or stack and the shared HashSet. Callers should not expect the copies they do not get. Changing the behaviour itself would be a separate decision. This file's comment already sits above the using directives, the placement the other files are being moved to, so only the wording changes. Tests should pin down three things: a queue field copies as empty, a HashSet field keeps the same reference, and a list comes back as a new instance with the same items.